There are no tests of the player inside a running solo session: walking with the move keys, the camera following, weapon handling, and the HUD ammo counter. Such coverage is wanted, and the new tests should be able to build and read HUD digit displays the way the HUD tests already do.

HudTests already has two helpers for digit displays. NewDigits builds a ZS_DisplayNumbers with a given digit count under an inactive root and hands back the parent RectTransform. Digits collects the Text of each active child of that parent. Both are private statics today, so any other fixture that wants to check what an ammo counter shows would have to copy them. The planned session tests need exactly that: they wire current, stored, percentage and grenade number elements into a counter and then read the shown digits. I'll make both helpers internal. The tests also set private fields through HudTests.SetField, which probably needs the same widening and still needs a look. Moving the helpers into a shared utility class is an option, but widening the access keeps one copy and leaves HudTests unchanged otherwise.

The helpers' behaviour stays the same. Digits still skips inactive children, so a shown value reads only the active digits, and the new tests should rely on that. They should pin down that movement keys move the player forward, that the camera follows, and that death stops input. That needs the player camera to exist in the level scene, so the level scene's controller list probably needs "PlayerCamera" added.